Two multiplayer faults need fixing. When the score card refreshes, it deletes its column titles, which are separate labels per column, along with the old rows. After the connect GUI is destroyed, a later reconnection still tries to hide it and logs a MissingReferenceException. Both the titles and a clean log should hold.

MultiplayerConnectionScript registers a lambda for DisableMultiplayerGUI in OnEnable. In OnDisable it unregisters a second, newly built lambda. That one probably never matches the first, so the handler stays registered and keeps the GUI's gameObject. Once the GUI is destroyed, the next DisableMultiplayerGUI event touches a dead object. Registering and unregistering one named method makes the two calls match. The test destroys MultiplayerGUI and runs "pause", which probably drives a reconnection. It then asserts that the room still has one player and that the log has no MissingReferenceException.

The score card's titles are now one label per column under PlayerScoreTitlesUI. MP_ScoreUI clears rows by walking every Transform in the panel from index 2 and skipping only the title and panel by name. The per-column labels would therefore be deleted as rows. Limiting the walk to the panel's direct children keeps them. The test pins this down: after the refresh wait, the titles still have 6 children and the "NAME" label still reads "NAME".